When an animation is played in reverse or with flipped axes, relative-mode movement and seeking are wrong. SetPercent derives the running time differently from normal stepping. The relative seed also ignores the starting end and the X/Y flips, so the first step jumps by a full offset. Reversed and flipped playback should move smoothly from the correct starting point.

Right now SetPercent stores the reversed value in _percentage and then derives _runningTime from that reversed value. In reverse mode the time therefore counts from the end, as the comment says, while the rest of the playback expects time to count the same way as Step does. Setting a percent and then continuing to step would jump. I'll compute _runningTime from the raw percent and keep _percentage reversed for sampling. The existing comment about "counting from the end" also needs rewriting. I'm assuming here that Step advances _runningTime forward from zero regardless of _reverse, which I still need to confirm.

The play path seeds _lastPosition with GetPosition(0f) no matter what. That is the wrong keyframe when _reverse is set, and it is unflipped, while the sampled positions presumably are flipped. The first relative step then moves by the whole offset. I'll seed from 1f when reversed and negate x and y according to _flipX and _flipY. This has to come after _reverse is assigned, and I should check that _flipX and _flipY are already set at that point.

Tests should pin down three things. A reversed relative animation's first step should move only by the delta. A flipped one should do the same. And SetPercent followed by Step in reverse mode should continue without a jump.